When a service logs two events in the same second, for example a crash and then its restart, the service events check reports the earlier one as the latest state. A service that crashed and restarted shows as crashed, not running. Same-second events should resolve to the later line, with the live log winning over the archive.

The check groups events by service, skips the monitor's own service, and orders each group with OrderByDescending on When. The first element is then taken as the latest event. Timestamps only resolve to the second, and OrderByDescending is stable, so ties keep read order. Read order is archive before live log and earlier line before later. The oldest of the tied events therefore lands first. A "Crashed" followed by "Restarted" in the same second reports the crash.

The fix is to reverse the group before sorting. Stability then leaves ties newest first: live log before archive, later line before earlier. I considered adding a secondary sort key such as a line index, but that would need the reader to carry an index. Reversing relies only on read order, which the comments already treat as chronological. The cutoff test on newestFirst[0] is unchanged. A test should log a crash and a restart for one service in the same second and assert that the row reads "Running".